Drift scoring loses points. Each frame's gain is cut to a whole number before it is added, so steady small slides never raise the score, and only big single-frame slips count. Separately, pressing "home" or "restart" from the pause screen loads the next scene while the game is still frozen. The score should build up from small drifts over many frames. Leaving the pause menu through either button should resume normal time. The tests should check both, and they should drive the car in the driving level rather than the menu.

Right now Skor adds Mathf.Round(currentFrictionValue1) * 0.13f to the integer skor and casts the sum back to int on every drifting frame. A small slip gives less than one point per frame, so the fraction is thrown away each time and the score never moves. The fix is to keep a float running total, exactScore, and derive skor from it. That way fractions carry over between frames. PlayerPrefs and the label still get the integer. I prefer this to raising the multiplier or rounding up. Either of those would change how fast the score grows instead of fixing the lost fractions.

The pause menu sets the time scale to zero. The tekrar and anasayfa handlers then call Application.LoadLevel without restoring it. Skor.Start sets Time.timeScale back to 1, so the restarted GoDrift scene probably recovers on its own. The Menu scene probably has no Skor and would stay frozen. I'll set Time.timeScale = 1 in both handlers just before loading, rather than depend on whatever the next scene does.

The test harness is also changing so that the car and Skor only exist from level 2 onward. A slip command now skips the wheel update when no Wheel_FR is present. So each drift test first has to reach GoDrift by touching NextButton twice. I'll pull that into a small Drive helper and reuse it in the tests that already did the two touches inline.

The score test should use several small slips that only add up to whole points together, plus one larger slip, and check that the final score, the saved pref and the label all read 2. The navigation test should check that Time.timeScale is 1 after going home from the pause screen.